The EtherNet/IP and DeviceNet editor code identifies devices and host parameters by bare numbers written inline. Examples are the device types 100, 101, 15, 48 and 49, and parameter IDs such as 268435456 (0x10000000), 256 and 0x2000. The same value appears in decimal in one file and in hex in another. A reader cannot tell what each value means, and nothing keeps the copies in agreement. Every use of these identifiers should refer to one shared, named definition. The behaviour of the editors must stay exactly as it is.

In this file the scanner checks compare DeviceIdentification.Type to 100, which the nearby comment calls scanners. The slave check compares the type to 101 and then reads the connection count from host parameter 268435456L. The other CIP files read that same count as 0x10000000 and compare against types 15, 48 and 49 plus parameter IDs 256 and 0x2000. The problem is not a wrong value. It is that the same identifier is spelled differently in different places with no name attached, so one slip in a single file would silently break the device match or the parameter lookup.

I want a single shared constants holder in the CIP editor namespace that all of these files use. Local constants per class would keep the duplication across files, and an enum would clash with the long parameter IDs and the uint or int type comparisons. Each replacement has to keep the exact numeric value and the type the comparison already accepts. 268435456 equals 0x10000000, so the EtherNet/IP and DeviceNet connection counts really are the same parameter. The EtherNet/IP connection, path, config and assembly bases (0x10000001, 0x10002001, 0x10001001, 0x10070000, 0x10080000) keep their existing "+ t" offsets.

The connection-count branches keep their behaviour: an absent or unparsable parameter still leaves the count at 0. A test should confirm that scanners with type 100 still run CheckAllSlaves and that type-101 slaves still have their connections read. It should also check that the DeviceNet node ID and config section lookups return the same parameters as before. Other places that still use these literals probably need the same treatment, and that still needs a search.